The manager class that implements ICDBManager, ICDBUpgrade and IPNExtractionExclusionManager does not compile as C#. Its read-only values (ID, Version, Name, SolutionName, LastMod, IsEditable) are declared as public get_ methods marked SpecialName, which C# does not treat as properties, so the interface properties go unimplemented. ICDBUpgrade's Upgrade overload that takes no config keyword is also missing. The class should build against its interfaces and expose these values as ordinary properties, keeping the same string marshalling and the same interop calls. The sibling manager classes need the same fix.

At the moment the class declares get_IsEditable, get_LastMod, get_SolutionName, get_ID, get_Version and get_Name as public virtual extern methods carrying InternalCall and SpecialName, with BStr return marshalling on the string ones. The doc comment claims that C# sees get_ID as the ID property of the implemented interfaces. That claim is wrong. SpecialName on a plain method does not create property metadata, so the C# compiler sees a method called get_ID and nothing named ID. The interfaces' ID, Version and Name properties are therefore unimplemented, and callers cannot write manager.Name. The same pattern appears in the sibling manager classes, so all of them fail for the same reason.

My fix is to turn each get_ method into a real public virtual extern property with a getter. Each string getter keeps MarshalAs(UnmanagedType.BStr) on its return value. That preserves the marshalling, so a null BSTR still comes back as a null string. Version keeps returning tagCDBVersionData by value. I don't want to add explicit interface properties for these members instead. The class already uses explicit implementations only where IPNExtractionExclusionManager repeats a member that ICDBManager or ICDBUpgrade also declares, such as Name and Reinitialize, and those need separate vtable entries. Existing explicit members like IPNExtractionExclusionManager.Name stay as they are. The public properties cover the shared slots, and callers keep the public surface they expect.

The second gap is Upgrade. The public Upgrade in the sibling classes takes a bstrConfigKeyword argument, but ICDBUpgrade also declares a four-argument form: workspace, tool version manager, bIsCKB and track cancel. Nothing implements that form today. I will add it as an explicit ICDBUpgrade.Upgrade with InternalCall. Adding it as a public overload would also compile, but the explicit form keeps the keyword-taking method as the single public entry point. It also matches how this file already handles interface-specific members. The parameters keep Interface marshalling on the pointers and In on every argument.

The same edit has to go into every manager class that follows this pattern. The sibling classes visible alongside this one get the same property conversions, with InternalCall kept on each getter, and the same explicit Upgrade. Other implementers of these interfaces probably need it too, and I still need to check them. I also need to check whether any code calls the old get_ method names directly. Such callers would have to move to the property syntax.

A test should first confirm that the assembly builds. Then, by reflection, it should confirm that ID, Version, Name, SolutionName, LastMod and IsEditable are properties with public getters, and that the string getters carry BStr return marshalling. It should confirm that the type maps ICDBUpgrade's four-argument Upgrade to a method through its interface map. Finally, it should confirm that IPNExtractionExclusionManager.Name and Reinitialize still resolve to their own explicit implementations, not to the public members.